In the point-in-polygon check `Contains`, and in similar spots elsewhere, a local counter is called `num`. The name says nothing about what it counts, so readers must work out the parity test. Each such local should get a descriptive name, with no change in behaviour.

`Contains` casts a ray from `p` and loops over each edge from `u` to `v`. It counts an edge when `p.y` falls in the half-open range between the two endpoint heights and `p.x` is less than the x where the edge meets that height. The point is inside when the count is odd, which is what `(num & 1) == 1` tests. The counter is plainly a crossing tally, so I rename it `crossings`. That way the parity check reads as "odd number of crossings". The same vague `num` shows up in the array `Resize` helper, where it becomes `copyLength`, and in the condition and action child readers, where it becomes `count`.

This is a rename only. The comparisons, the half-open edge rule and the division stay exactly as they are. Existing tests for points inside, outside and on vertices should pass unchanged.